The bubble setup code looks up BubbleBaseScript on the same bubble twice in a row, once to set scoreTxt and once to set Special. It is repetitive and harder to read. Please tidy it so the component is fetched once. Behaviour should not change.

Inside the setup lambda, the code calls bubble.GetComponent<BubbleBaseScript>() twice on consecutive lines. The first call sets scoreTxt to fx._score and the second sets Special to GeneralScript.Specials.None. Both calls return the same component, so the repetition adds nothing, and it hides that both assignments target one object. Nearby, fx is already fetched into a local once and then reused. I will follow that pattern: store the component in a local named script and assign both fields through it.

Neither assignment depends on the other, so the order of the two writes matters no more than it did before. The Host.FillPlaceholders call that follows stays untouched. The other changes made alongside are a similar tidy-up in the QR tests, which pull the repeated tap code into one shared array, so nothing else here needs to follow. This is a pure refactor. The existing tests that build bubbles should pass as they do now, and no new test is needed.